Checkpoints can be edited by ordinary residents today, even though only the administration roles should be able to rename them or change their status. Recording a checkpoint visit also takes whatever user id the caller sends, so one security guard can log a visit that is stored under another guard's name.

Only administrators should be able to update checkpoints. A guard should only be able to record visits as themselves, and an attempt to record one for someone else should be refused with a permission error and write nothing. Patrol records need to reflect who actually did the round.

In `CheckpointService`, `UpdateCheckpoint` is authorized for `SuperAdministrator`, `Administrator`, `ManagementAdmin` and `User`. The `User` entry is the whole reason a resident can edit a checkpoint, so removing it from the role list is enough. `CheckpointVisit` allows the three admin roles plus `SecurityGuard`, then trusts `request.UserId` as given and writes a `GuardCheckpoints` row for that id. Nothing compares the id in the request with the caller, which is how one guard can file a visit for another.

For the visit, I want a check that the requested user id is the caller's own. Admin roles should still be allowed to pass any id. I'll call `context.EnsureSelfOrStaff(request.UserId)` from the extensions namespace, which means importing `SOLRITRA.GrpcService.Extensions`. I still need to confirm how it reads the caller's id and which roles it treats as staff. The call has to sit before the `try` block. The method's catch probably turns exceptions into an `Error` in the response, and that would hide the permission failure. The test expects a thrown `RpcException` with `PermissionDenied`, not an error payload like "Punto de Control Inválido.". Rejecting the request on role alone would not work, because guards legitimately call this endpoint for their own visits.

The tests should fix both behaviours. For updates, a guard token and a `User` token each get `PermissionDenied`. Each request carries a real change (`Title = "Otro"`) rather than an empty request, so the refusal cannot come from request validation. I also want to confirm that the earlier admin update leaves the description ("QR") alone, so I'll assert title, description and status together.

For visits, I'll sign in a second guard on the same residence and have the first guard send a request carrying the second guard's id. That must fail with `PermissionDenied`, and no `GuardCheckpoints` row may exist for the second guard afterwards. The existing positive case, where a guard records their own visit and the stored row matches, stays as it is.